Only the login tests can open the log-in window and log in. Other UI tests either build the menu by hand, as the menu tests do, or cannot reach screens behind a real log-in at all, like the new Excel recipient import tests. Starting the program and logging in should be a shared test helper. Tests should reach the menu the way a user does.

Today LoginTests has private helpers that create Form1, show it, pump events, fill textBox1–textBox3 and press Enter in the password box. MenuTests instead sets PubVars.menu_flag and constructs menu directly, which skips the real log-in. The Excel import tests need a logged-in customer ("300300") before they can click through the menu. So I am moving both helpers onto the shared Service test fixture, which already resets PubVars and the Ui state. LogIn returns Ui.Open<menu>(), so callers get the menu or null when the credentials fail. The login form is optional. Without it, LogIn opens a fresh window. With it, tests can reuse a login they already hold, such as the one that comes back after Escape.

Service now needs System.Windows.Forms. The other test files then switch to Service.Start and Service.LogIn. MenuTests logs in with the known-good credentials instead of faking menu_flag. The existing assertions should keep holding: a bad password clears textBox3, leaves the menu closed and shows the error message, while a good log-in returns a non-null menu.